The text dump of a scene is too noisy and misses things. Match scenes hold many empty marker objects that flood the output. Text from TextMeshPro and TextMesh is never printed. Animators with nothing to report still print an empty bracket, and fired triggers never appear. The dump should show what a player would notice, and each trigger once, so tests can check that moves happened.

Right now `Show` prints a line for every GameObject it visits. It lists `Text` content, image fill and sprite, disabled buttons, canvas-group alpha, and every `Animator` as its string plus an optional state tag. The match scenes place dozens of spot and pin points, which are empty objects holding only a Transform. Each one gets its own line and buries the useful ones. Any object that has only its Transform (component count 1) and no active direct child is a bare point, so I return early for it. An empty parent with active children still prints, because it gives structure. I only check `activeSelf` on direct children, which is probably enough for these marker groups. It is worth a look if a deeper empty tree ever shows up.

For text I add cases for `TMPro.TextMeshPro` and `TextMesh`. Unlike `Text`, they print even when empty. For the animator I only print when its string, state tag or trigger list has something in it, so an idle animator adds nothing. Triggers go into the bracket and are then cleared. Reading them counts as playing them, so the next dump shows only new triggers rather than repeating old ones. A test should check three things: a marker with only a Transform is left out, a TextMeshPro label appears, and a trigger shows in one dump and is gone from the next.